The leaderboard and ahead/behind endpoints in the web controller are hard to read because their locals have cryptic names: `o`, `aob`, `bbt`, and a variable called `pluginManager` that actually holds the last data snapshot, not the plugin manager. Anyone maintaining these endpoints has to decode what each variable means. Please rename them so the code explains itself. The JSON these endpoints return must not change in any way.

GetLeaderboarddata reads LastData?.NewData?.Opponents, converts it to an array in `o`, and wraps it. Getaheadbehinddata builds a list `o` in this order: the opponents ahead on track, reversed, then the opponents flagged IsPlayer, then the opponents behind on track. The name `pluginManager` is the worst of these because it holds PluginManager.LastData. It looks like the manager itself, so a reader could easily call the wrong member on it. `aob` and `bbt` are unclear abbreviations, and `bbt` does not even match the "behind on track" source it reads from.

I will rename them to `opponents`, `lastData`, `aheadOnTrack` and `behindOnTrack`, and change nothing else. The null-conditional check on lastData?.NewData?.Opponents stays as it is, as do the order of operations and the Reverse call. Pulling this into a helper or switching to LINQ Concat would also work, but that widens the change beyond renaming, and any slip there could alter the ordering the front end relies on. One oddity stays: only Opponents is checked for null before OpponentsAheadOnTrack and OpponentsBehindOnTrack are used. A test should still confirm that the ordering is ahead reversed, then player, then behind. It should also confirm that a missing NewData gives an empty array.